The main calculation window has several small faults. Returning to step 2 can wipe the results list and total. The details panel repeats its notes each time a result row is opened again. The teeth and speed range fields accept fractional numbers and a zero or negative step. Excel export breaks on some chain-type names that contain parentheses. A failed file save shows the wrong message. Each fix should keep the user's work intact, reject bad input before it is used, and match the save-failure message used elsewhere in the application.

Right now the method that restyles the step labels for step 2 (lbl2, lbl3) also sets dgListOfResults.ItemsSource to null and resets tbTotal to tot followed by " 0". That method probably runs on more than one path into step 2, so any return to that step throws away computed results. The button handler that moves forward already clears the grid after calling makeStep2 and fillCorrectionValues. I will move the tbTotal reset into that handler and take both resets out of makeStep2, so only that handler clears results. The step-change method then only handles presentation. The other routes into step 2 need a quick check to confirm none of them relied on the grid being cleared.

The details builder takes the selected Calculation.ResultsData and appends to res.detailMessages. The calculation code adds to that string with "+=", and the same object stays in the grid. Opening the same row twice therefore probably adds the same text again. I will set detailMessages to an empty string at the start of the details build. gridMessages is not touched here. The service-factor message in the calculation classes now ends with a trailing space like the other messages, so the grid column reads correctly.

The validation for tbTeethRangeMin/Max/Step and tbSpeedRangeMin/Max/Step checks the values with Utilities.ConvertToDouble. That accepts values such as "2.5", and it accepts a step of zero or below. These are integer teeth counts and speeds used as loop bounds, so a non-positive step would probably hang or do nothing. I will parse each field with int.Parse inside the existing try blocks. After those checks, if ok is still true, I will also require both steps to be greater than zero. I am not checking that min is less than or equal to max in this pass.

In the Excel export, the code checks the raw name length against 21, but it calls Substring(0, 21) on the name with parentheses removed. A name longer than 21 characters that drops below 21 once its parentheses are removed would make Substring throw. I will run the length check on the same stripped string. The save failure catch filters vMessages on id 90. The other save and export paths now use id 111, so this one should use 111 as well. That is the only change to that message here.

Tests should check these cases. Going back to step 2 from step 3 keeps the grid and total. The forward button clears the grid and shows tot followed by " 0". Opening the same result row twice gives the same detail text. Inputs of "2.5", "0" and "-1" for either step fail validation. A 22-character type name containing parentheses exports without an exception. A save that fails, for example because the file is open in another program, shows message 111.